In BootForm, CompareVersion keeps the split parts of the two version strings in variables called as1 and bs. These names are hard to read, and as1 looks odd next to bs. Give them clear, matching names so the comparison is easier to follow. Behaviour must stay exactly the same.

CompareVersion splits both version strings on '.' and walks up to the longer length. A missing part counts as 0. If a part fails int.TryParse, it throws an IOException naming the bad string. It returns at the first part that differs. The arrays are named as1 and bs. The odd as1 is unclear, probably chosen to dodge the C# keyword "as". The mismatch with bs makes the two parallel lines harder to compare at a glance. I'll rename them aParts and bParts to match the parameters a and b. That avoids the keyword without an arbitrary suffix.

This is a purely local rename inside one static method. The loop bound, the index checks, the exception messages and the return values stay identical, and no callers need to change. A test should confirm that "1.1" equals "1.1.0", that numeric ordering holds (so "1.10" is greater than "1.9"), and that a non-numeric part still throws an IOException.